The graphics unit is full of casts to uint on values that are already uint: Win32 helper results, handle fields, palette handles and metafile header fields. They add clutter to code that is already hard to read. They also hide the few places where a real conversion happens, so a reviewer cannot tell a meaningful cast from a no-op. I want these redundant casts gone, with behaviour exactly as it is now. The same tidy-up is under way in the canvas, combo, hint and drag code. The result should be code where every remaining cast means something.

Throughout this unit, calls into Elrevia.Vcl.Windows.Unit are wrapped in ((uint)(...)) even when the operand is already a uint. GetLastError's result is cast before being stored in ErrCode, which is declared uint. MakeROP4's result is cast before going to MaskBlt. Pal, which the signature of PaletteToDIBColorTable declares as uint, is cast again before GetObject. The other spots are the same: Palette in the palette-copy routine, WMF.Key and WMF.Reserved before HiWord, Item.FBitmap.FImage.FHandle in the bitmap-canvas lookup, and LoadIcon's result when initialising StockIcon. These casts do nothing at run time. They are noise, and they make the genuine narrowing casts nearby, such as the (ushort) conversions in the checksum, harder to pick out.

The cause is mechanical. The code appears to have been written with a cast on every interop boundary, whether or not the types differed. The sibling classes show the same habit: (uint)FHandle on every GDI call in the canvas, (int)-1 literals and double-cast owners in the ComboEx items, (System.Int32) around Msg.Msg and WParam in the drag window. So this is one consistent cleanup across several files, and this unit is one part of it.

The approach is to drop only the conversion and leave the operand as it is. In a few places that keeps a redundant pair of parentheses, such as (Pal) or (WMF.Key). I accept that to keep the edit minimal and easy to check by eye. A wider reformat would mix cosmetic churn into a change whose whole value is being obviously behaviour-neutral. I am not changing any declared types or helper signatures. Fixing the types so no cast is needed would be a different and riskier change.

The care needed is in confirming that each operand really is uint already. If it is not, removing the cast silently changes meaning. WMF.Key and WMF.Reserved go to HiWord, so if either were a signed or narrower field, overload resolution or sign extension could differ. I should check the metafile header struct declarations. The handle comparison in the bitmap-canvas loop needs the same check. If FHandle were int while AHandle is uint, C# would promote both sides to long, and a handle with the high bit set would stop matching. The comparison only stays identical if FHandle is uint, and the canvas code comparing FHandle != 0 and passing it straight to GDI calls suggests it is. For StockIcon, LoadIcon's return type must match the field, otherwise assignment will not compile. For MaskBlt, the last parameter type must accept MakeROP4's result without an implicit widening.

Beyond this unit, the matching edits in the canvas methods, the ComboEx item notification and update code, the hint window's CreateParams and ShowWindow call, and the drag control's message switch belong in the same pass. In the drag code, removing the casts in the switch is only valid if Msg.Msg and WParam have types that the case constants convert to. That needs a look at the TMessage declaration. Further files probably carry the same pattern, so a search for ((uint)( across the project is worth doing.

No new behaviour needs testing. The build itself is the main check, because any cast that was actually needed will either fail to compile or, in the signed/unsigned cases above, should be caught by reading the declarations. The existing tests that use palette copying, the metafile checksum and bitmap-canvas freeing should pass unchanged. A useful pinning test would feed a handle value with the high bit set through the bitmap-canvas lookup, to confirm the comparison still matches.